The VIP upgrade window treats 5 as the top VIP level, and that number is written separately in three places: the next-level preview, the greyed "已升到满级" button, and the purchase guard. If the top level changes, these can fall out of step with each other. Players could then see the wrong preview or be refused an upgrade they should get. The top level should be defined once, so all three follow it.

Right now ShowVipInfo takes the player's vipLevel plus one, caps it at 5, and uses that level to fetch the VIPVO it displays. Further down, a vipLevel of 5 or more greys out the labButton text and sets it to "已升到满级". OnBuyItem also returns early at 5 or more, before PayMentCheck runs. All three checks must agree. A bare 5 in each one makes it easy to raise one and forget the others. I'll add a single named value in this window, maxVipLevel, and use it in all three checks.

I could work the cap out from the VIP data behind EquipManager.GetVIPVO, but I'm not sure that data exposes a count. A named value is the smaller step. It fits the nearby cleanup in the scene classes, where CheckBuyCash now passes GoodsType.ZUANSHILIBAO in place of a literal 4. The GetLiBaoVO(14) id stays as it is.

The >= comparisons still cover a player whose stored level is somehow above the cap. The next-level math still clamps to the cap. Tests should check three cases against the chosen cap. One level below it: the window shows the cap's VIPVO and OnBuyItem goes ahead. At the cap, and above it: the button is grey with the full-level text and OnBuyItem does nothing. I still need to confirm that GetVIPVO has entries up to the cap.